Classic Bluetooth scanning misbehaves once the watchers finish their first enumeration pass. A device watcher moves from Started to EnumerationCompleted but keeps watching. Today the scanner treats that as "not scanning". StopScan and the timeout then quietly do nothing, and StartScan lets a second scan begin on top of the running one. The set of already-reported device addresses is also shared by two watchers whose callbacks run on pool threads, so a device can be reported twice. Scanning should count as running until it is really stopped, and each device should be reported once per scan.

Right now StartScan, StopScan and the timer's Elapsed handler all decide whether a scan is live by comparing _unpairedWatcher.Status to DeviceWatcherStatus.Started and nothing else. A WinRT DeviceWatcher reports EnumerationCompleted after its initial pass and still keeps delivering events. So once the first enumeration pass completes, StopScan returns early and the watchers never stop. _timeoutTimer_Elapsed also bails, so the timeout never fires. StartScan returns true and clears the address set while the watchers are still running.

I'll treat Started or EnumerationCompleted as "running" in all three places. I considered tracking my own running flag instead, but the existing checks already rely on the unpaired watcher's status, and the doc comment says the scan state is judged by that watcher alone. Widening the condition keeps that contract, and I'll spell it out in the summary.

The second issue is the duplicate check. The added-device handler calls address.Contains and then address.Add on a shared collection. Both watchers invoke this on pool threads, so two callbacks for the same device can both pass Contains before either one adds. I'll put the check and the add inside lock (address), and lock the Clear in StartScan too. OnDeviceFoundEvent stays outside the lock so subscriber code never runs while the lock is held. I still need to check whether the paired watcher's status ever matters for teardown, and whether other states such as Stopping need handling.

For the tests, the existing stop-scan test reaches StopScan almost immediately, before enumeration can complete, so it never hits this path. I'll add a short wait after the first status callback so the watchers have probably reached EnumerationCompleted before StopScan is called. The test should then assert that stopping still produces the stopped status.